When a non-owner is driving a ground vehicle and holds steady input, the owner can treat that input as released. Throttle and steering drop out even though the driver never let go. Held input should stay active on the owner without gaps, so remote driving feels continuous.

A non-owner sends its input in two cases. It sends a changed throttle, steer or run value at most every 0.08 s, and it resends unchanged input only after 0.5 s. The owner, though, counts remote input as released once 0.4 s pass without a message. I still need to confirm that 0.4 s figure where the owner handles the input. With a steady hand, the 0.5 s heartbeat lands after that timeout, so the vehicle coasts for a moment on every cycle. One fix is to lengthen the owner's timeout. That would make a real release or a dropped driver slower to take effect, so I prefer to shorten the resend interval to 0.2 s.

At 0.2 s, one lost packet still leaves a gap of just over 0.4 s. The 0.08 s limit on changes and the 0.05 thresholds stay as they are. Brake is still not part of the message. The comment should state how the resend interval relates to the owner's timeout. A test should hold constant input on a non-owner and check that sends come at least every 0.2 s and that the owner never sees the input released.